When a row label is assembled from words, ordering them strictly by top coordinate and then by left coordinate scrambles words on the same visual line whose tops differ slightly. Labels should read naturally: line by line from top to bottom, each line left to right.

Right now row.Label orders enrichmentCells by IndexedLocations[i].Top and then by Left, and joins the matching Values. That works only if words on one line share the exact same Top. Real glyph boxes differ by a pixel or so, because of ascenders, font mixing or OCR jitter. So Left almost never acts as a tiebreak, and a line can come out in a jumbled order. The fix is to put the words into visual lines first and then sort each line by Rectangle.Left. I'll reuse GroupByLine on the index values from stringIndexForPage.ToIndexValues() rather than inventing a tolerance threshold here. I still need to confirm that GroupByLine returns its lines top to bottom and accepts this sequence type.

One thing to check is that ToIndexValues() lines up one-to-one with IndexedLocations, so that indexValues[i] is the same word. LabelRectangle does not change. A test should use a two-line wrapped label whose same-line words have slightly different Tops, and assert the natural reading order.